Building styled or hyperlinked strings and loading images in the Mac installer UI takes clumsy calls today. A link list has to be passed by ref even when the caller doesn't need the links, and a zero indent has to be spelled out. Callers want shorter, more natural call forms so the UI code reads cleanly.

Right now GetAttributedStringWithHyperlinks only takes the message plus a ref List<NSUrl> that gets replaced with the links it finds. Every caller that only wants the hyperlinked text still has to declare a throwaway list. GetStyledString and GetImageResource are plain static methods taking a string, and GetStyledString forces an explicit indent. I am adding an overload without the ref list that passes a null local through to the existing method, so link detection stays in one place. I am also turning the string parameters into `this` receivers and defaulting indent to 0. Plain overloads on the class would work too, but extension syntax like "name".GetImageResource () reads better at the call sites I am about to write.

The new overload relies on the existing method accepting a null ref list. Its comment says any passed list is replaced, so that is probably fine, but I will confirm it assigns rather than appends. Existing callers keep compiling. The call sites elsewhere still need updating, along with the browser-opening helper. A test should check that both overloads return the same attributed string and that indent 0 behaves like the old explicit 0.